The slot flow code still sits under the old LORNEREX root namespace, but the codebase now uses BB as its root. This file, the regular payline win node, has to move to the BB namespaces along with the rest. Otherwise references and usings across modules no longer line up and the project won't build consistently.

The regular payline win node is declared in LORNEREX.Slots.Common.Flow.Modules.Paylines.Regular.Nodes. It imports Flow.Graph, Common.Nodes, Paylines.Bonus.Data, Paylines.Common.Nodes and Paylines.Regular.Data, all under LORNEREX. The other modules are being renamed to BB: the loop node in the same Regular.Nodes namespace, the component, the processor and the data. If this file stays on the old root, its usings point at namespaces that no longer exist. The component that pulls in Regular.Nodes from BB would also stop finding this node. So I swap the root prefix and keep every sub-path the same, and I leave the body alone.

A blanket find-and-replace over the project is the natural approach. Before I finish I still need to check for stray fully qualified names, string references such as reflection or serialized type names, and asmdef or assembly names that might carry the old prefix. A clean build of the whole solution is the real test. Any remaining LORNEREX reference should fail to resolve.